The lobby tests take longer than they should. The test where Bob, who shares his AI, is elected Bing Bong's brain, and Alice's later question gives up after he leaves, sits in the same test class as the other two-player lobby test. The runner therefore plays the two lobbies one after the other, each with its scripted waits and skips. I want these two lobby scenarios to run side by side, with the election test checking exactly what it checks today. The suite should get faster and the test should keep its meaning.

Today the test class holds a private static helper, `Lobby`. It picks a free port as the room with `SpokenQuestionTests.FreePort()`, starts the first player as host under the name Alice, then the second player, and lets both scripts run to the end. Two tests use it: an earlier lobby test and `TheSharingPlayerIsElectedAndAQuestionToABrainThatLeftGivesUp`. The Opus round-trip test sits in the same class too. Each lobby test is slow by nature. Alice's script in the election test waits, types, waits again and then skips 61 seconds, and Bob's waits too. Running both lobbies back to back adds all of that up.

The cause is how the test runner groups tests. Tests in one class share a collection and run one at a time, while separate classes can run in parallel. That is the usual default, and I should confirm that nothing in the assembly's configuration turns parallelism off. So the fix is to give the election test its own public class, placed after the current one, with a short comment saying it stands apart so the two lobbies run side by side.

The new class still needs the `Lobby` helper. I could copy the helper into it, but two copies of the startup sequence would drift. I could also use collection attributes to reshape the grouping, but that is more machinery than moving one test. I'll make `Lobby` internal static, since internal is enough within the test assembly, and call it as `LobbyTests.Lobby`. The helper's body does not change. The moved test keeps its arguments, scripts and assertions word for word. That covers Bob seeing "Bing Bong's brain in this lobby: Bob (actor 2, this game).", his logged "[user] Alice asks you: Are you there?", Alice's screen line naming Bob's game as the brain, and the ordered match from "Nobody in this lobby is Bing Bong's brain any more." through "> skip 61" to "The lobby's brain did not answer in time."

Running the lobbies at once raises a few edge cases. Each lobby picks its room from `FreePort()`, so the two should not share a room. There is a small window, though, between choosing a free port and binding it, so I need to check whether a race is possible when the two tests start together. The silent AI listener binds port 0, so it gets its own port from the system. The bigger risk is timing. These scripts rely on short real waits such as "wait 3" and "wait 6", and with more running at once a slow machine could push an event past a wait. I'll keep an eye on tight waits across the suite as parallel load grows.

Nothing outside the tests should need to change. The Opus test and the other lobby test stay in the original class. I should make sure the moved test needs no using directives that the file lacks. It needs `TcpListener`, `IPAddress` and `IPEndPoint` just as before, and it stays in the same file and namespace.

The proof is the test itself: the same assertions, now in the second class, passing when the whole suite runs and the two lobby tests overlap. I also want to run each test alone, so a failure can't hide behind an ordering that only works in series. If the two still run one after the other, the grouping did not take effect, and I need to look again at the parallel settings.